With the expert pack's gutter, a lump that leaves the map can be collected more than once when the frame rate is low. Several physics steps run in one slow frame, and the lump is still in the scene for all of them. Each step can remove it again and add more lumps. A lump that leaves the map should add exactly one collection's worth to the stored lumps, whatever the frame rate, so low-end devices do not hand out extra currency.

In AbstractSpawnable, RemoveSpawnable handles removal and, when vacuumed, calls OnCollected. The object is then destroyed, but Destroy only takes effect at the end of the frame. When a frame is long, Unity runs several fixed physics steps before then. With the gutter, every step that still sees the lump off the map probably triggers removal again, so OnCollected fires once per step and the player is credited several times. The simplest fix is a private bool on the spawnable, set on the first call to RemoveSpawnable. Any later call returns at once. I prefer this to checking the object's active state or switching to DestroyImmediate. Deactivating would change behaviour for other listeners. DestroyImmediate during physics callbacks is risky. The guard also covers any other path that reaches RemoveSpawnable twice, vacuumed or not.

The test needs a real lump. A small helper starts a new game, sets HasExpertPack through the IGPShopManager so the gutter exists, and gives enough lumps to buy the fifth dust upgrade, which brings lumps. It then lets 12 seconds pass and takes the first child of LumpSpawnerHolder. The test moves that lump far off the map and sets the host frame time to 0.1 s, so five physics steps run in one frame. It restores the frame time in a finally block. It asserts that the lump is gone and that stored lumps rose by exactly LumpVacuumedMultiplier from GameStats, not by a multiple of it.